In this browser's setup code, the local names for two controls don't say what they are. The combo box that picks between Planting, Irrigation and Lighting is called `tabs`, though it is a drop-down and not a tab strip. The panel holding the plant-group picker is called `pfPanel`, an unclear abbreviation. Anyone reading `Show()` or the event wiring has to trace back to see what these are. Please rename them to describe their role: the category choice and the plant-family panel. Behaviour must stay exactly the same.

Today the method builds a `ComboBox` named `tabs` with the items "Planting", "Irrigation" and "Lighting" and adds it under the "التصنيف" label. It then builds a `StackPanel` named `pfPanel` that holds the `plantFamily` combo box. `Show()` reads `tabs.SelectedItem` to get the group type. It toggles `pfPanel.Visibility` so the plant-family picker shows only for Planting. `tabs.SelectionChanged` is wired to `Show()`. Nothing is broken. The names just mislead: `tabs` suggests a tab control, and `pfPanel` needs decoding before you can see it pairs with `plantFamily`.

I'll rename `tabs` to `category`. That matches the Arabic label, which means classification or category, and the comment calling the item strings keys for each entry's Group. I'll rename `pfPanel` to `plantFamilyPanel` so it sits next to the existing `plantFamily` variable. I considered leaving `tabs` and only fixing the abbreviation. But the comment inside `Show()` still says "equals the tab". That wording is where the misleading idea lives, and the variable is what readers see most. I'm not touching `plantFamily`, `search`, `count` or `list`, since their names already describe them. This is a rename only. The item strings, the Tag values and the visibility logic stay byte-for-byte the same.

Every reference has to move together. For `category` that means the declaration, the `ToolControls.Field` call, the cast in `Show()`, and the `SelectionChanged` subscription. For `plantFamilyPanel` it means the declaration, the `controls.Children.Add` call, the `ToolControls.Field` call that puts `plantFamily` inside it, and the visibility assignment in `Show()`. These are locals inside one method, with `Show` as a local function capturing them. So nothing outside the method can depend on the old names, and the compiler will flag any reference I miss. The comments that mention "tab" could be reworded to "category" for consistency. That is optional and doesn't affect behaviour. I'll check the rest of the method for other uses before finishing.

There's no new logic to test. A check should confirm that the window still behaves as before. Switching the category to Irrigation or Lighting should collapse the plant-family panel and ignore any leftover plant-group choice. Switching back to Planting should show the panel again. The list should still fill on first display, with the first item selected when there are any results.